The ShipInfo panel code uses throwaway loop variables like `i` and `c` for things that are not indices: grid cells, hull entries from `ShipGridCreator.Current.corps`, and module hexes. In the nested loops that place modules on the grid, `c.index == i.index` says nothing about which side is the cell and which is the module, so the code is easy to misread and hard to change safely. The loops should use names that say what each variable holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the ship and crew UI scripts.

Today ShipInfo loops over `grid` with `i` when clearing cells, which means calling ClearCell and destroying every cell not named "grid". It also uses `i` when scanning `ShipGridCreator.Current.corps` for the entry whose descID matches `openShipHangare.descID`, and then builds the grid from its `mure` and `additional_hexes`. The two CreateModulesOnShip overloads, one taking ShipGridCreator.hex and one taking ShipsOnSector.hex, nest a `grid` loop inside a `hexes` loop. There `i` is the module and `c` is the cell. Both overloads match on `index`, Init the cell with the module looked up by descID and type along with its current_hp, and disable it. The sector overload also sets `info = true`.

The code works. The problem is only readability: a single-letter `i` reads as an integer index, and it sits right next to an `.index` field, which invites confusion. I'll rename to `cell` for grid elements, `corp` for hull entries, and `module` for hexes, consistently in both overloads so they stay parallel. I am keeping the loops as they are. Collapsing them into a dictionary lookup or LINQ would change the structure and possibly the ordering behaviour, and that goes beyond a naming pass. The `break` after CreateShipGrid stays put.

The edge cases to check are name collisions. `module` and `cell` must not shadow a field or clash with another local in these methods. `module` is only a contextual word in C#, so it is legal as an identifier. The companion renames in PrepareShip, ShipsOnSector, Team and Dead_crew follow the same idea. The Awake cast removal in ShipsOnSector probably relies on SimpleJSON's implicit string conversion, and that still needs a compile check. No test should show any difference. A quick check that opening a hangar ship and a sector ship still fills the same cells, with the same HP and info flag, is enough.